Movers in the tower game ignore speed modifiers. A slow or haste effect sets a speed proportion, but movement runs at the base speed anyway. Movers also drift off their path when one frame's step carries them past several waypoints. Speed effects should take hold, and multi-waypoint steps should follow the path exactly.

The speed-effect code sets m_speed from mover.GetSpeed() / 100f times m_speedProportion. A comment there admits that _DoMove overwrites it every frame, and it does: _DoMove computes m_speed as GetSpeed() / 100f with no proportion. So slows and hastes have no effect. The simplest fix is to apply m_speedProportion inside _DoMove itself. Having the effect code push m_speed each frame would be the wrong way round, because _DoMove recomputes the value anyway. I'll keep the assignment in the effect code so the value is correct right away, and reword the comment so it says _DoMove now includes the proportion.

In the waypoint loop, when the remaining move length passes a whole segment, the skip branch subtracts wayLen again from dirLen. That wayLen is still the first segment's length, not the one being skipped. Instead I'll set wayLen to the distance from target to next before advancing target and let the next pass of the loop do the subtraction. I still need to check that the loop head really subtracts wayLen on that pass, so the length isn't taken twice. A test should check that a 50% proportion halves the distance moved. It should also check that a step crossing two uneven segments lands at the right point.